The shared helper code that draws the level and skill progress bars and builds glyph strings has redundant code. The progress-bar fractions cast both operands to float even though casting one is enough. The glyph loops declare the per-character GameObject on one line and assign it on the next. The same habits of declaring and then overwriting, and of redundant casts, show up in other scripts too. I want this cleaned up so the code is easier to read and static-analysis warnings go away, with no change to behaviour.

In the bar-length helpers, perExp is computed as (float)nowExp / (float)maxExp, and in the skill version as (float)nowSkill / (float)allSkill. With the numerator already a float, C# promotes the int denominator on its own, so the second cast adds nothing. Dropping it still gives a floating-point division, and that matters: if both casts went, the integer division would truncate the fraction to zero and the bar would sit at minLength. So I keep the cast on the numerator. A zero denominator behaves the same with or without the second cast.

In the three glyph-building loops, gameObj is declared on one line and assigned new GameObject() on the next. Folding these into one declaration changes nothing at runtime. The variable stays scoped to each iteration, and the layer, scale, GUITexture and position setup that follows is untouched.

The same pattern turns up elsewhere, so I'm cleaning it up there too. Two cases allocate an int[3] and then overwrite it with the result of getAllHoleMessage. Four other cases set a string to string.Empty and immediately replace it. There is also a redundant float cast in a Mathf.Pow call and redundant Vector2 casts on Input.mousePosition. That last one relies on the implicit Vector3-to-Vector2 conversion, so it should still compile and pick the same overload. Overload resolution for buttonBehaviour still needs a quick look. There is no new logic to test. A check that a bar at partial progress keeps the same length, rather than falling back to minLength, would confirm that float division survived.